The character select list handler in this screen-reader mod cannot yet read the text that other windows on the character select screen print, such as the labels and details beside the list. It should be able to read a given text node from a named window while that window is on screen. When it cannot, it should note once why, without flooding the log every tick.

The CharaSelectListMenu handler already has a way to log a line once, which is the `Once` keyed helper, and it routes log lines through `this.log`. It has no way to look into a sibling window by name. Other handlers are gaining similar readers. CharaMakeSlider reads a node of its own addon, and ActionMenu looks up "ActionDetail" through `RaptureAtkUnitManager.Instance()->GetAddonByName`. This handler needs the cross-window form, so I pull in the FFXIVClientStructs UI namespace for the unit manager.

I fetch the window by name and require it to be ready and visible. Then I require that the node exists and is of type Text. I return the read text only when `NodeText.IsVisibleWithAncestors` holds, and otherwise an empty string. A hidden text node is a normal state, so it returns empty without logging. A missing window or a non-text node is a structural surprise. For those I log once, keyed by the addon name or by addon:node, and name what the text should have held so the log line explains itself. The manager can be null early on, so that case should be treated the same as a missing window. A test should check that the empty result comes back in each failing case, and that every reason is logged only once per key.